Several service methods build objects and strings they never use. One allocates a header collection and then overwrites it right away. Another fetches the request headers and never reads them. Elsewhere, locals are declared but never used. This dead code hides what the methods actually do and produces compiler warnings. The wanted outcome is that these methods behave exactly as now, without the wasted work.

In the method that pulls `oauth_email` from the request, `_headers` is first set to a new `NameValueCollection` and then immediately reassigned from `WebOperationContext.Current.IncomingRequest.Headers`. The first allocation is never observed. In `ValidateAccessToken` the same two statements run, but `_headers` is never read afterward. The rest of that method works from the STS discovery endpoint setting. So I fold the first case into a single initialization from the request headers and drop the second pair entirely. The null/count check that follows still protects the email lookup.

The same pattern is probably present in other files, so I sweep those too. There is a `var headers` that gets reassigned the same way. There are unused `emailAddress` and `strStringLeft` locals. There is a `strStackFormAttributesLeft` whose first value gets overwritten by `Strings.Left`. Behavior should not change, so a test only needs to confirm that the email is still extracted from `oauth_email` and that token validation results stay the same.